The book core's plugin base types have moved out of EvlaVia.BookCore.Book.Data into EvlaVia.BookCore.Book.Plugin under new names. Report still derives from the old BaseData and overrides with the old IDesigner, so it no longer compiles. It has to build against the new plugin types and keep behaving as before.

Report imports EvlaVia.BookCore.Book.Data, derives from EvlaVia.BookCore.Book.Data.BaseData, and overrides SaveDesignerData with a fully qualified Book.Data.IDesigner parameter. The core now calls these BasePluginObject, IPluginDesigner and IPluginViewer in the Plugin namespace. So the base class and the override signature both point at names that are no longer there. The override body only accepts a ReportDesigner, takes its caption as the name and saves its data. None of that logic needs to change.

I could write the new long names everywhere. The sibling items View, Schedule and Chart instead add namespace-level using aliases for BaseData, IDesigner and IViewer, so I'll do the same here. That keeps Report's members readable and consistent with them. I'll switch the using to the Plugin namespace. The IViewer alias isn't needed in the lines I'm touching, but I'll keep it so the alias block matches the other items. I still need to check the other overrides in this file for old Data.* names. A build that succeeds is the real test. A useful check is that saving from a non-ReportDesigner still leaves Name and Data untouched.